The Loader.ICallback invoker has no test showing that calls made through it reach the Java-side objects, for both an HLS playlist tracker and a chunk sample stream. A test is needed to catch regressions in that binding path, but building the stream is private to the chunk stream tests.

Today ChunkSampleStreamTests has a private static helper, NewStream<T>. It plays the host's part: it gets Java to create a ChunkSampleStream, or the class of a managed subclass, over a ChunkSource, a LoaderCallback and an allocator. The new invoker test in the other test class needs a real Java-backed stream so it can cross it to Loader.ICallback. It should not duplicate that construction logic, so I'm making NewStream<T> internal. Then the other test can call ChunkSampleStreamTests.NewStream<ChunkSampleStream> directly. Moving the helper into a shared utility class would also work, but the smallest change is to widen its visibility. Internal keeps it inside the test assembly.

The new test should pin down two things. For the tracker, a completed load updates the playlist snapshot, and OnLoadError returns a non-null action. For the stream, the completed and error calls reach the chunk source in order. The source should record "completed" and then "error lost " followed by J.C.TIME_UNSET.